The player-info test in the menu fails when the test account is registered. It insists the name is "Guest" plus the player id, but a registered player carries the alias the server sent. The test should accept either name and confirm that the menu shows exactly the player's name.

Right now the test asserts that player.Name equals "Guest" + player.PlayerID. Then it matches the screen against a pattern that allows either that name or a "tester" alias followed by digits. The two checks contradict each other. The regex on the screen expects that a registered alias can appear, but the equality on player.Name rules that case out before the screen is checked. So a registered tester fails on the first assertion. Loosening the screen pattern isn't enough either, because it only proves the menu shows one of two acceptable names. It never proves the menu shows the name the player entity actually holds.

I'll move the alternation onto player.Name, anchored at both ends so nothing partial gets through. Then I'll require the screen to contain the literal Name "…" with that exact value. This pins two things: the name the server assigns has one of the two expected forms, and the menu reflects it faithfully. The coin and shard checks stay as they are.